The role selection popup is hard to read because of misspelled and misleading names. The field and parameter that hold the list of dispatch requests are spelled "requets". The static factory names its local instance "alertVC", as if it built an alert dialog. Readers and search tools miss these when they look for "requests". I want the names corrected so the code says what it means. This is part of a wider naming cleanup across several view controllers. Behaviour must not change: filtering, the selection cap, matching requests to roles, and the Ok button should all work exactly as they do now.

RoleSelectVC stores the dispatch requirements in a private field spelled `requets`, a List<RequestItem>. The static `Create` method takes a parameter with the same misspelling and copies it into the field. The field is read in several places. Both filtering loops in RefreshView use it to decide which unused roles qualify, by quality at least the request's quality and by the related id. The toggle handler uses `requets.Count` as the cap on selections. The check loop builds one row per request and colours the Ok button green only when `checks.Count == requets.Count`, and the Ok listener tests the same condition before it invokes `resultDelegate`. In `Create`, the instance built from "Prefab/RoleSelectPanel" sits in a local called `alertVC`. That name was probably carried over from an alert dialog, and it makes readers think this is an alert.

The need is purely about readability and searchability. Nothing is broken at runtime. The typo does cost something, though: anyone grepping for "requests" misses this class, and the wrong local name makes people misread what `Create` produces. The same kind of cleanup is going on elsewhere. TavernVC fixes `tavenSale` and `refesh`, RoleBagVC renames `i2`, `role2` and `k`, and SaveVC renames `dutils`. So this file should get consistent treatment.

I rename the field, the parameter and the local, and nothing else. The class name `RoleSelectVC`, the `Create` signature's order and types, and the `usedRoles`, `selects`, `title` and `resultDelegate` members stay as they are. Existing callers pass arguments by position, so renaming the parameter does not affect them. A caller that used a named argument `requets:` would break, so I should grep the project for that before finishing. I am not touching the misspelled type names other files still carry, such as `TavenSale`. Renaming types is a wider change and is out of scope here.

Edge cases are few, because the rename keeps every expression identical apart from the identifier. In particular, the parameter and the field now share the name `requests`. In `Create` there is no shadowing issue, because the method is static and assigns through `roleSelectVC.requests` explicitly. I must make sure every use in RefreshView, the toggle handler and the Ok closure switches to the field. If I miss one, it will not compile, so the compiler enforces completeness. Any reference in a prefab, or any serialization that keys on the field name, should also be checked. The field is private and not marked for serialization, so probably none exists.

There is no new behaviour to test. A quick manual or play-mode check should confirm the result. Opening the popup should list only qualifying, unused roles. Selecting beyond the request count should show the "派遣伙伴数量已满" toast. The Ok button should turn green and return the selection only when every request is matched. A successful build is the main guarantee.